Creating a database through the DB manager fails on newer SQL Server versions, such as 2012 and later. These servers have no sp_dboption, so the option statements after CREATE DATABASE error out and the whole creation fails. Creation should work on every server version and still set the same database options.

After CREATE DATABASE with the fixed Chinese_PRC_CI_AS collation, the script runs four exec sp_dboption calls. They turn autoclose, bulkcopy and trunc. log off and turn torn page detection on, passing literalName as a string literal. Newer servers dropped sp_dboption, so these calls fail and the batch fails with them. The other creation paths build the same sp_dboption calls, so all of them need the same fix. I'll use ALTER DATABASE, which every version accepts. AUTO_CLOSE OFF covers autoclose. RECOVERY FULL covers both bulkcopy off and trunc. log off, since those two old flags correspond to the bulk-logged and simple recovery models. TORN_PAGE_DETECTION ON covers the last option. So four calls become three statements.

ALTER DATABASE takes an identifier, not a literal, so I'll use the bracket-quoted quotedName instead of literalName. A test should run CreateDB against a server without sp_dboption, then check that the new database appears in getDatabaseList.